In the load list, a scenario's button shows the wrong kind of icon. Scenarios that have their own icon file in their folder should display that picture. Scenarios without the file should fall back to their atlas sprite. Today the visibility seems inverted or stale, so users can't tell their scenarios apart at a glance.

In the setup path, ScenarioButton asks ScenarioCreatorAPI.Instance.GetLocalImageFromFile to load the folder's image, with SetImage as the callback. It then checks info.customScenIcon. When that is null, it hides the sprite and shows the texture, which is backwards. A scenario with no custom icon ends up with an empty texture, and one with a cached icon keeps the atlas sprite. The fix is to flip the condition to != null. Then the texture only shows when a custom icon is already cached, and otherwise the sprite stays.

That alone isn't enough. The load is probably asynchronous, so the null check can run before the file arrives. SetImage stores tex and assigns texture.mainTexture, but it never switches visibility. I'll have SetImage hide the sprite and show the texture whenever tex is non-null. I won't touch anything for a null tex, so a missing file leaves the sprite in place. The test should save two scenarios, delete one's scenario_DEFAULT.png, and open the load overlay. The scenario without the file should have a hidden texture, and the other should have a hidden sprite.